HotDesign keeps its own visual-tree ancestor walker, which duplicates the one the Uno Toolkit extensions already provide. Drop the duplicate and use the toolkit's walker everywhere, so there is a single definition. Resource lookup for the selected element, its sub-selection and their ancestors must behave exactly as before.

Today ResourceHelper.GetResourceDetails calls AncestorsAndSelf on the selected element and on each sub-selected element. That resolves to HotDesign's own extension in DependencyObjectExtensions. It walks VisualTreeHelper.GetParent and yields only FrameworkElement instances. The results are then made Distinct, and each element's Resources are read with its ActualTheme mapped to "Dark" or "Light". I am deleting that local walker in favour of the Uno.UI.Toolkit.Extensions one. I take that one to return DependencyObjects rather than FrameworkElements, so the existing lambda would no longer compile, or could hit non-FrameworkElement nodes that have no Resources or ActualTheme.

The fix is to import Uno.UI.Toolkit.Extensions and filter with OfType<FrameworkElement>() before Distinct. That brings back the old element sequence without writing a custom walker again. GetNearestFrameworkElementAncestor needs the same filter. I still need to check that the toolkit walker yields self first, then nearest ancestors, and follows the visual tree, so ordering and Distinct keep their meaning. A test should select an element whose parent chain includes a non-FrameworkElement. It should confirm that the same set of ResourceDetails comes back, with the right theme per element.